When an exception tax rule is added with a revenue-nature code (NaturezaReceita), the handler looks that code up in the tax-exemption-reason table instead of the revenue-nature table. The rule then gets the wrong ID or none at all. The code should resolve against the revenue-nature records so the stored IdNaturezaReceita matches what the user entered.

In the add-exception handler, NaturezaReceitaTask calls BuscarIdPorCodigo with LcfMotivoDesoneracao as the entity. It uses x.CodMotivoDesoneracao and x.IdMotivoDesoneracao as the code and ID selectors, which look like a copy of the desoneração lookup just above it. So a code like "101" is matched against desoneração reasons. If no reason has that code the result is probably null, and if one does, an unrelated ID ends up in IdNaturezaReceita. The fix is to point the same helper at LcfNaturezaReceitum with CodNaturezaReceita and IdNaturezaReceita. This keeps the lookup consistent with the other Buscar calls rather than adding a special path. The other lookups in that block should get a quick look for the same slip.

I'll add a test next to the existing CFOP one. It uses the in-memory domain and seeds a CFOP plus a revenue-nature row, with ID 33 and code "101". It builds the command with NaturezaReceita "101", runs the handler, and asserts that the saved LcfImpostoRegra has IdNaturezaReceita 33. The test adds no desoneração row.